In the offline demo mode, the inventory (Inventur) list and detail lookups hand out the very objects that hold the demo data. Any screen that edits what it receives silently changes the demo data, unlike the real server, which always returns fresh data. The remaining-places count should also stay correct on its own. After the last place is counted, the list should read "0 Plätze ungezählt" because the stored data was updated, not because a screen happened to change a shared object.

Right now the local provider's list method adds each matching `InventurForFake` from `DataProvider.Inventuren` to the result as is. The single lookup also returns the stored object directly. Both only consider counts whose status is at or below `Gezaehlt`. Callers therefore hold references into the demo store, and any change they make to `Status`, `VerbliebenePlaetze` or the comment leaks back. When a place is finished for the first time, the counting code sets only `result.VerbliebenePlaetze` to the decremented value. The stored `inventur.VerbliebenePlaetze` is never lowered. The list probably shows the right number today only because of that shared reference, so cutting the sharing alone would bring back a stale count.

I'll give callers their own `Model.Inventur.Inventur` built from the stored entry, carrying `Key`, `AngelegtAm`, `Kommentar`, `Status` and `VerbliebenePlaetze`. That matches what a server round trip produces. It is simpler than trying to guard every caller, and it keeps the fake entries free to hold extra demo-only state. In the single lookup, the copy must come after `CheckResult`, which probably throws when nothing matches; otherwise a missing id could end in a null dereference inside the copy. In the counting path I'll assign the decremented value to the stored inventur and to the result in one go, so the next list read shows it. The `Math.Max(0, …)` floor stays, and the decrement still happens only when the place was not already counted.

Other code that relied on mutating returned objects needs a look, especially anything that changes the status after "Inventur gezählt". A test should count the last remaining place, return to the list, and see "0 Plätze ungezählt". That does not cover the path where the alert is declined and the counted button is used instead.